GlobalMember, the class that models a C++ global variable or function during conversion to Python, does not build against the rest of the converter. It refers to a parameter type, a list-cloning helper and a code-source enumeration that the project does not define under those names, while the project already has its own parameter-info class, cloning utility and source-kind enum. GlobalMember should use those existing pieces, so that it compiles, shares parameter objects with the rest of the logic, and keeps its cloning, type-renaming and reference-matching behaviour intact.

Right now GlobalMember stores its parameters as an IReadOnlyList of ParameterInfo, takes that same type in its long constructor, and in its clone property copies both the parameter list and UsingNamespaces through ListCopier.Clone, deep-copying each parameter with p.Clone and copying the strings with a null element cloner. When matching references, in both the global-scope path and the scoped path, it passes CodeSource.UserCode to ReferenceMatcher.IsMatch along with Parameters. When type names are replaced, it calls ReplaceTypeNames on each parameter. None of ParameterInfo, ListCopier or CodeSource match what the project actually provides, so the class cannot compile.

The project's real counterparts are CPlusToPythonLogic._g2494 for a parameter, with its clone member _g164 and its type-renaming method _g2498; the static helper _g163 with a generic _g164 method for copying lists; and Copyright_LorriVik_g181, which has a UserCode member. The names are unclear, but they are what the other code uses, so I am rewiring GlobalMember onto them rather than adding thin wrappers called ParameterInfo or ListCopier. A parallel set of wrappers would split parameter objects into two incompatible types, and every caller that builds a GlobalMember or hands its Parameters to ReferenceMatcher would then need conversions. Using the shared parameter type directly keeps a single model.

The supporting types GlobalMember depends on, such as ReferenceScope, DeclarationOrigin, MemberSignature, TypeSpecifier, ScopeTracker and TypeCatalog, are being defined in a companion file. ScopeTracker reads its class and namespace depth from CPlusToPythonLogic._g2500, and TypeCatalog classifies types partly through the existing archetype lookup, so those pieces also tie into existing code instead of duplicating it. What still needs a look is ReferenceMatcher.IsMatch. Its signature has to accept the enum member from Copyright_LorriVik_g181 and an IReadOnlyList of _g2494. I also need to check every place that constructs a GlobalMember, since the constructor's parameter-list type changes.

The clone semantics must stay as they are. Each parameter should be deep-copied through its own clone, and UsingNamespaces should be copied with no element cloner, because strings are immutable. I am assuming _g163._g164 treats a null cloner the same way ListCopier did, by copying the references, and that it handles an empty list. Both assumptions should be confirmed against the helper. The loop that renames type names only runs when Parameters is non-empty, and its guard stays unchanged.

A test should clone a GlobalMember that has parameters and check that the copy's parameter list and its elements are distinct objects, so that renaming a type in the copy leaves the original alone. It should also check that UsingNamespaces in the copy is a separate list holding the same strings. A further test should run the type-name replacement and confirm that parameter types are updated. Finally, a conversion of a simple global function reference should still match through ReferenceMatcher as user code and produce the same Python output as before.